Saving area storage indicator results throws a NullReferenceException when an area has no attached scalar time series for dynamic stored volume or maximum stored volume. This covers both observed samples and forecast samples. The cleanup path already tolerates a missing series and skips the area, so the save path behaves inconsistently. One misconfigured or partially configured area can then abort the whole save. Such areas should be skipped quietly, the same way cleanup skips them. Areas that do have the series should keep saving and dispatching exactly as they do today.

In the observed-samples save, `result.Area.GetAttachedScalarTimeSeries` is called with `AreaDynamicStoredVolumeTag` and with `AreaMaxStoredVolumeTag`. The returned series is used straight away: `SaveDataSamplesAsync` is awaited on it, and `dispatcher.AppendObservedCompute` is then called with it. An existing comment already says that, unlike the cleanup path, the series is not null-checked here. So the lookup evidently can return null, and the cleanup code accounts for that. The forecast save has the same gap. It loops over `DynamicStoredVolumeForecastSamples` and `MaximumStoredVolumeForecastSamples` and calls `SaveForecastDataSamplesAsync` on a series that might be null.

The cause is that an area only has these series if it was auto-configured with them. An area without them produces a null from the lookup. Calling a method on that null throws, and the rest of the result is lost. I want all four places to match the cleanup behaviour: when the series is missing, skip that block.

I could throw a descriptive exception instead, or log and continue. The cleanup path already sets the convention of skipping silently, so following it keeps the two paths consistent. For the observed case, I'm putting both the save and the dispatcher notification inside the null check. That keeps the existing ordering guarantee that the dispatcher is notified only after the save completes. It also avoids handing a null series to `AppendObservedCompute`. I'll update the comment so it says the save path now matches cleanup. For the forecasts, I'll guard the whole loop with the null check rather than re-checking inside each iteration. The series is fetched once per block, so one check is enough.

On edge cases: the two tags are handled independently. An area with only one of the two series still saves that one. The existing outer conditions, which require non-null and non-empty sample collections, stay as they are. Some other code may rely on the save failing when a series is missing, so I should check that.

For tests, I want coverage of an area with neither series attached, for both observed and forecast results. The save should complete without throwing, and the dispatcher should get no observed-compute notification. I also want an area with only one series, to check that that series is saved and dispatched while the other is skipped. Finally, an area with both series should behave exactly as before.